Dropping a folder, or a file that cannot be read or cannot overwrite the saved copy, onto the wind rose page currently crashes the application. It should show an error message and leave the page usable, because a bad drop is an ordinary user mistake.

In the drop handler, the target path is built with GetSavePath(), which clears the save folder's top-level files, and then File.Copy copies files[0] into it, overwriting a same-named file. Neither call is guarded. A dropped directory, a locked or unreadable source, or a destination that cannot be replaced throws, and nothing catches it, so the program ends. I'll put both the path building and the copy in one try block, because GetSavePath can fail too. Any exception is shown in a DXMessageBox with ex.Message, and the handler returns before LoadFileCommand runs, so a failed copy never loads. Catching Exception broadly is acceptable here: the drop is a user action, and reporting it is all we can do.

One edge case remains. GetSavePath may already have cleared the folder when the copy fails, so the previous file could be gone. A test should drop a folder and a locked file and check that a message appears, that the load command does not run, and that the program keeps running.